The make-based build subsystem still reads the project context through its old property names: the target-independent configuration, the Windows-side source directory and the build-machine source directory. The context types now expose these values under clearer, project-oriented names, so this subsystem no longer lines up with them. It should read the same values through the current names, so that the build resolves and the make variables, coverage directories and linker script path behave as before.

Right now MakeBuildSubsystem takes three values from the path/context object. It passes info.TargetIndependentConfiguration into GetRawMakeVars and buildconfig.TargetIndependentConfiguration into UpdateRawMakeVars to get the make variables and flags. It reads ((ProjectContext4)info).SourceDir as the coverage base directory on the Windows machine. It joins info.BuildMachineSourceDir with the build directory from the flags file to form BuildTimeDirectoryOnBuildMachine. The context types are being renamed, so these references have to point at BuildEnv, ProjectDirectory and ProjectSourceDirectory. This subsystem is a consumer, so I only update the references and change no behaviour.

I keep each value in the same role. The build environment is still what the raw make vars are read with, in both the coverage path and GetLinkerScriptPath. The cast to ProjectContext4 and the comment saying a failed cast is caught and turned into null both stay, since I am only changing the property name after the cast. The build-time directory is still the source directory on the build machine plus '/' plus buildDir. I could add aliases on the context types with the old names. That would leave two names for the same concept, so I update the callers directly instead.

Other callers of the old names in the project probably need the same update. I will search for TargetIndependentConfiguration, SourceDir and BuildMachineSourceDir so nothing is left behind. A test should check that the coverage directory set still gets the same base, build-time and run-time directories. It should also check that GetLinkerScriptPath still returns the linker script from the refreshed make vars.